The test helpers Raise, Mouse and Bands exist only inside one test class, so other test classes cannot raise a control's protected On* events or build banded skins. Tests for Issue 14, which cover right clicks and the drop-down's button order, need them. They should be shared across the test project.

The shared test helper class has timers and temporary-file helpers. Raise, Mouse and Bands, though, are private statics in one test class. Raise calls a protected On* method through reflection, Mouse builds a MouseEventArgs with a default left button, and Bands paints a bitmap of stacked solid bands. The new Issue 14 checks need the same tools. One drives OnMouseDown and OnClick with a right button to see RightClick fire instead of Click. Another gives a DescriptionButton a banded picture. Copying the helpers again would leave copies that drift apart, so I'm moving them into the shared class as public statics and deleting them from the original.

The shared file needs System.Drawing for Bitmap, Graphics and Color. I'm keeping the bodies unchanged, so existing callers behave as before. The callers in the original class probably still compile, but they now reach the helpers through the shared class. How they are referred to there still needs a look, perhaps a qualified name or a static using. The Issue 14 tests themselves cover the new behaviour. Moving the helpers needs no test of its own beyond building and running the suite.